On Mono the dialogs come up wrong. An auto-sized dialog shrinks to no width at all because of its top-docked controls, and the forms do not get the Tahoma 8.25 font they were laid out for. Dialogs should keep their designed size and use the intended font on every platform.

At present DialogBase sets FixedDialog and turns off the maximize and minimize boxes, but it sets no font. Each form then takes whatever default font the runtime gives it, while the layouts assume Tahoma 8.25. I set Font = new Font("Tahoma", 8.25F) in the constructor so that every control without a font of its own inherits it. MainDialogBase and MainFormBase need the same line. Separately, when a dialog has AutoSize on, Mono measures the form by its top-docked controls and ends up with zero width.

For that I override AutoSize in DialogBase so the getter always returns false and the setter does nothing. Then a designer file or a subclass that sets AutoSize = true cannot switch it back on, and the form keeps its designer size. I prefer this to removing AutoSize from each dialog by hand, because that would need to be repeated in every form and would likely be missed somewhere. A test should check that AutoSize reads false even after it is set to true, and that the dialog's Font is Tahoma 8.25.